The exception-logging singleton is still referred to as BellaNex everywhere, and that name says nothing about what the class does. Catch blocks across the views, engine, sync and database code should log caught exceptions through a class named ErrorCollector, so readers can see at a glance where errors end up.

In this helper, four catch blocks each pass the caught exception to SingletonProvider<BellaNex>.Instance.Add. The behaviour is fine; the trouble is the name. BellaNex is unclear, and anyone reading a catch block has to look up the class to learn that it collects errors. I am renaming the type itself to ErrorCollector rather than adding a wrapper or alias. With a wrapper, two names would point at the same singleton and would drift apart over time. The Add overloads and the DalnoNor.MessageStatus values stay as they are. Only the type argument and any declared local types change.

The rename reaches well beyond this file. Views, engine and sync handlers, DB connection code, the PDF parser and script function handlers all use the old name. One of them qualifies it as BraneRa.BellaNex, and that one needs the same treatment. Some locals are declared explicitly as BellaNex and must change type as well. The main check is that the whole solution compiles with no reference to BellaNex left. Existing tests that log an exception should still record it through the same singleton instance.